When a fixed minion is shrunk to fit inside another, calling with the flag off currently leaves its position untouched, so it can end up partly or fully outside its new container. Every caller should get a minion that lies inside the container: either kept near where it was, or placed at the top-left corner.

Right now ResizeFixedMetrics scales the width and height down by the factor min(1, w/width, h/height), using the container's element width and height. Then, only when keepInside is true, it clamps pos.Left and pos.Top into the range from 0 to container size minus minion size. With keepInside false, the old offsets stay as they are. A minion resized into a smaller parent can therefore still sit outside it, which is never a useful outcome.

I'll give the flag a new meaning and rename it keepPlace. When it is true, the behaviour is unchanged: the minion is clamped to stay as close as possible to where it was. When it is false, Left and Top are both set to 0, which puts the minion at the corner. The default stays true, so calls that omit the flag behave as before. Callers that pass false explicitly change behaviour, though, so I still need to check each of them. A test should resize an oversized, offset minion both ways and assert the scaled size, the clamped offsets for keepPlace, and zero offsets otherwise.